The marker-handling code in PerioSession is hard to read. The switch arms for MarkAtHead, ClearBeforeMarkBox and AnswerAtMark bind their locals under throwaway names like pmAt, cmk, mk, at2Mark, markAt2, markKey2, patMk, patCell and val. The same concepts get different names in the preview path and in the apply path. I want these names made consistent and descriptive, so that the two paths can be read side by side and checked against each other. Behaviour must not change. This is part of a wider naming cleanup across the perio code.

Two places in PerioSession handle marker actions. One is the preview loop, which builds up a local heads value and a writes dictionary keyed by CellKey. The other is the apply switch, which checks the cell with PerioRules.Check, calls Write with stampUnchanged set, and then runs Normalize on the resulting heads. Both paths do the same thing for each action. ClearBeforeMarkBox clears the focused marker flag on the probing cell one step before the mark head, then moves the mark head there. AnswerAtMark sets or clears the focused flag at the mark head and steps it forward by one. The logic is correct, but the names it uses differ from one case to the next.

The focused marker is called cmk in one arm, mk in the next, at2Mark in the apply path and patMk in the last arm. The cell is at, markAt, markAt2, pmAt or patCell. The key is markKey, markKey2 or patKey, and the value is markValue2 or val. Because of the suffixes and prefixes, a reader has to decode each arm before comparing it with its twin. The "2" suffixes look like they were added only to avoid collisions that case scoping never required.

My plan is a pure rename. I will use focus for the value taken from heads.Focus. I will use markAt for the cell being marked, except in the preview's ClearBeforeMarkBox arm, where the stepped position stays at. I will use markKey and markValue for the apply-side key and value. The pattern variables for the actions become ma and pa. I am not extracting a shared helper for preview and apply, even though the duplication invites one. The preview writes into a dictionary built from MarksSoFar, while apply reads Chart.MarkersAt, runs the rules check and goes through Write. Merging them would change structure and risk changing behaviour. Consistent names already make the two paths comparable.

I need to watch for scoping. In C#, pattern variables declared in a case label's when clause share scope with the whole switch section. They do not leak into other sections. That means focus can be reused in ClearBeforeMarkBox and AnswerAtMark in both switches. After the rename, the preview loop will use markAt in both the MarkAtHead arm and the AnswerAtMark arm, so it will rely on this rule too. In the apply ClearBeforeMarkBox block, focus and markAt are declared by is-not patterns inside an if. Those are definitely assigned after the early return, and they live in the braced block, so they won't clash with the later AnswerAtMark section. The compiler will confirm this. The unchanged comment about dropping the focus past the end of the probing path still reads correctly, because the check becomes heads.OfMark(focus) is null, the same condition as before.

The other files are getting the same treatment. The LocalCall builder renames word to arguments and depths, and pending to measure. PerioNavigator renames sides and order to passes, and jaw to maxillary. PerioTools moves from Item1/Item2 to named tuple elements such as Name, Field and Kind. Those tuple names have to exist on PerioNames.SiteValues, MarkerFlags, PerioKindNames.Names and PerioRun.Findings. That declaration work happens elsewhere and still needs a look to make sure it compiles.

No new test is needed for a rename, but the existing tests should stay green. The important ones compare preview against apply for ClearBeforeMarkBox and AnswerAtMark. They should cover: a yes and a no answer, a clear at the first probing cell where Step returns null, a refusal from PerioRules, and the case where the answer steps past the end of the probing path and the focus is dropped. If any of those are missing, they are worth adding, because they pin down that the two paths stay equivalent.